Formatting a product quantity or unit alias reads awkwardly today, because callers must pass the value into a static helper instead of calling the method on the quantity or unit itself. I want these helpers callable directly on a double quantity and on a ProductUnitType, so call sites read naturally and stay consistent.

Right now FromProductToQty, FromProductToQtyNumber and QuantityAliasExtended are ordinary public static methods. Each takes the quantity or the unit type as its first argument and switches on unitType to build a string. Callers have to name the containing class every time. Adding the this modifier to the first parameter turns them into extension methods without changing their signatures or bodies. That keeps existing static-style calls compiling while allowing qty.FromProductToQty(unitType) and unitType.QuantityAliasExtended(). It only works if the containing class is a non-nested static class, which I still need to confirm.

A wrapper type or new instance members on ProductUnitType aren't options, since it is probably an enum. Extensions are the lightest route. One thing to watch is that extending double puts these methods in IntelliSense for every double wherever the namespace Lanmerio.Common.Ecom.Products is imported. That is acceptable. I also need to check for name collisions with other extension methods in scope. Afterwards I'll update call sites elsewhere to the extension form. A test should confirm that the extension call and the static call return the same string for each unit type, including the addDot and withFraction variations.